Nesting with the MinPerimeterOfNested global criterion places nothing at all, so the test that runs every global criterion has to skip it. Every criterion should nest parts, and this one should place objects like the others do. The search at depth 1 should still keep only its tightest strip candidates. Once this is fixed, the criterion should be covered by the complete-nesting test loop again and no longer left out.

In the placement routine, Fx starts at double.MaxValue and is meant to hold the column bound that one strategy keeps. At ValuesRhinoNest.SearchDepth == 1, though, both candidate loops also use Fx for something else. Each compares CST.Bounds[1] - CST.Bounds[0] + temp.Priority against Fx, skips the candidate if it is larger, and otherwise writes that strip height back into Fx. So a strip height overwrites the column bound, and a column value can in turn cut off strip candidates. Two unrelated quantities share one variable. That is probably why a criterion that relies on Fx as a column bound, likely MinPerimeterOfNested, ends up rejecting every position and places nothing.

Resetting Fx between uses will not work, because both values are live in the same search. So I am giving the strip-height bound its own variable, Fy, also starting at double.MaxValue. Both depth-1 branches then compare against Fy and update it, and Fx is left to the column logic. The test stays strict, so a strip whose height equals the current best is still accepted and re-records the same value. The two loops have to change together, or the bug survives in one of them. Fx's other uses probably still need a look to confirm none of them expected the strip height. For testing, the loop over GlobalNestingCriterion values should now include MinPerimeterOfNested, with only MinX excluded, and NestCompletely should succeed for it.